The scavenge tests check the bag's slots through a shortcut rather than through what the bag actually displays. In the test scene, the slots are not driven by the player's inventory the way they are in the game, so a broken link between inventory and slot icons would go unnoticed. The tests should confirm each slot's displayed icon, both after collecting items and after the bag is emptied at the shelter.

Today the scavenge test compares a `Slots` sequence of sprite names against icon_soup, icon_radio, icon_slot_blocked and icon_slot_free, and later expects every entry to be icon_slot_free. That sequence probably reads state that is set directly, not what the slot widgets render. In the scene builder each slot already gets a `dfDataObjectProxy`, but nothing connects the proxy's inventory members to the slot's image. So the displayed sprite is never exercised. I'll make the scene wire each slot the way the game does: a `dfPropertyBinding` from `_item{i}` to the slot's ImageName, and one from `_item{i}Opacity` to Opacity, sourced from the slot's proxy.

With the binding in place, the test can assert on what is shown. I'll add a `SlotsShown()` helper that filters `Show()` output to lines starting with "Slot". The first check becomes the exact four lines, from "Slot1: [icon_soup]" through "Slot4: [icon_slot_free]". The shelter check asserts that every shown slot ends with ": [icon_slot_free]", so it stays independent of slot numbering. Any other uses of `Slots`, and whether it is still needed, probably need a look too.